The helper that finds installed software and runs PowerShell can fail or hang. If one uninstall registry entry cannot be opened, the whole hive scan is lost and other installed programs are missed. RunPs redirects stderr but never reads it, so a PowerShell command that writes a lot of error output can stall. Both should degrade gracefully instead.

Today the loop over uninstallRoot.GetSubKeyNames() opens each subkey with a plain using declaration. If OpenSubKey throws for one entry, for example because of permissions, the exception leaves the loop and nothing after that entry is looked at. I want a single bad entry skipped and the rest of the hive still scanned. So I wrap only the OpenSubKey call in a try and continue on any exception, then assign the result to the using variable. A using declaration cannot sit inside the try without going out of scope, which is why the opened key goes into a separate local first. A null result still passes through the existing null-conditional reads, so nothing changes there.

RunPs redirects stderr but never reads it. If PowerShell fills the error pipe, it blocks, and StandardOutput.ReadToEnd waits for it forever. Draining stderr with a discarded ReadToEndAsync before the stdout read fixes this without extra threads. I update the summary comment to say stderr is now drained and dropped. Another PowerShell helper gets the same fix. A test should run a command that writes heavily to stderr and check that stdout still comes back.